The Id property on this LINQ to SQL entity is a database identity, but the mapping does not treat it as the primary key. It also re-reads the column after every update as well as every insert. Lookups, change tracking and updates need a proper key. The identity only needs reading back after it is first assigned.

Right now Id is mapped as a BigInt IDENTITY column with IsDbGenerated set and AutoSync.Always, and it has no IsPrimaryKey. Without a primary key, LINQ to SQL probably cannot identify rows for updates or deletes, and it cannot do identity-map tracking through this entity. AutoSync.Always also makes it fetch the identity back after every update. That is wasted work, because an identity value never changes once the row exists. I'm marking Id as the primary key and switching to AutoSync.OnInsert, so the generated value is read back only when the row is created. I considered keeping Always and only adding the key, but that would keep the extra round-trip for a value that cannot change.

The doc comment has to change with the attribute. It currently says the value is read back after every insert and update, and it should say insert only. Tests should check three things. An inserted entity comes back with the database-assigned Id, whatever was set beforehand. Updating or deleting by that Id hits the right row. An update leaves Id unchanged. Other entities or mapping files may need a look to make sure nothing else declares a different key for this table.